The LDAP object searcher code has small quality problems that make it harder to read and maintain. The public property that turns on verbose property tracing is misspelled `DetaildLogging`. The code uses odd type aliases instead of the built-in C# type names. A few local variables are created and never used. In related classes some identifiers are misspelled or badly named. I want the naming cleaned up and the dead locals gone, with no change in behaviour. The logging switch should be spelled `DetailedLogging`, and every caller that sets it needs to follow the new spelling.

The query class declares two file-level aliases, `int32` for System.Int32 and `string_type` for System.String. They show up in method signatures such as `Search`, `GetItemsContaining`, `GetDirectorySearcher`, `FillObjectProperties` and `GetDisplayNameOID`, in the `foreach` loops over `dirEntry.Properties.PropertyNames`, and in the loop counter that walks the `objectClass` values. Why they exist is unclear. They are exact synonyms for `string` and `int`, so replacing them with the keywords changes nothing at compile time or at runtime. It only removes a surprise for the reader. Both `using` alias lines can then go. The searcher subclass uses `string_type` for its query-root fields and properties, so its alias should be removed in the same pass. Otherwise the codebase stays inconsistent.

The `DetaildLogging` property is public, and that is the one part of this cleanup that affects other code. It holds a string, and the group and user property loops compare it with `"1"` to decide whether to trace each property value. I'm renaming it to `DetailedLogging` and updating the places in this class that read it. The import code assigns it from `LdapComSettingsList.Dump`, so that assignment has to change too, or the build breaks. I considered keeping the old name as an obsolete forwarding property. I decided against it because the only setter I know of is inside the solution. Anything outside the solution that sets this property by name would still need a look before release. The comparison stays as it is: `string.Compare(..., "1") == 0`.

Several locals are never used. `CreateRelationBetweenObjects` builds an `LdapUser` and an `LdapGroup` up front, but the loop works with each object's own type. The memberOf block declares `tempObjectContainer` and never reads it. `GetDisplayNameOID` declares `pPropertyList` as `IntPtr.Zero` and never passes it anywhere. Removing them is safe only if the constructors have no side effects the code depends on. They are plain `new` calls whose results are discarded, so that is probably true, but I'll glance at the `LdapUser` and `LdapGroup` constructors to confirm.

In the related classes I'm fixing names that read badly. In the group-name extraction helper, `strPropVal` and `setFromCNvaue` collapse into one `groupName`. The lowercase, trim, `cn=` prefix strip, the cuts at `,ou=`, `,o=` and `,cn=`, and the backslash removal all stay in the same order, and so does the trace text. Other renames in the same pass are `listnew` to `namedObjects`, `seriazlizedBytes` to `serializedBytes`, and the private `Writexml` to `WriteProperties`. `WriteProperties` is private, so its only caller is the XML write method next to it.

I'm deliberately keeping this to naming. Tidying the empty `catch { }` or the string-based logging flag would change behaviour, and that belongs in its own reviewed change, not a rename pass.

For tests, a successful build of the whole solution is the main check, because it catches any missed reference to the old property name. A unit test should set `DetailedLogging` to `"1"` and confirm the detailed trace still happens. The group-name helper should still turn a value like `CN=Admins,OU=X,O=Y` into `admins`. Serialized XML should keep the same `Properties` element, so an existing round-trip comparison should pass unchanged.